The updater fetches update.json, packages and installers from whatever web address the feed gives, including plain http. A package whose manifest lists no checksum is installed anyway, and the installer fallback downloads a setup program and runs it silently without checking it at all. We want updates to be all-or-nothing on integrity. Web feeds and downloads must use https. Both the package and the installer must be checked against a checksum published in the manifest, and a missing checksum must stop the update with a clear message. Local file and folder feeds should keep working.

Today every web request in the updater goes through NewHttp, which builds an HttpClient with a five-minute timeout and a WhiteTide user agent. CheckAsync uses it to read the manifest, overriding the timeout to fifteen seconds. CopyToFileAsync uses it to stream a package or installer to disk. Neither caller cares which scheme the address uses, so a plain http feed is fetched just as readily. VerifyHash compares a file's SHA-256 to the manifest value, but when the expected value is blank it just returns, as its comment says. RunInstallerAsync copies the installer to a temp file and starts it with /SILENT /CLOSEAPPLICATIONS without calling VerifyHash at all. The manifest has no field for an installer checksum, so there is nothing to check it against.

For the scheme, I'll make NewHttp take the location it is about to fetch and throw InvalidOperationException unless it starts with https://, compared case-insensitively. I could instead check once in CheckAsync, but Resolve builds package and installer locations relative to the manifest, and a manifest could also name an absolute http URL for either. Putting the check at the one place a client is created covers the manifest and both downloads. Both call sites already hold the location, so they just pass it through. NewHttp is only reached under IsWeb, so local paths and folders are untouched.

For checksums, VerifyHash will throw InvalidDataException saying the update has no checksum in update.json and was not installed, instead of quietly accepting. StageAsync already goes through it, so staging gets the stricter rule for free. The manifest gains an "installerSha256" field, read the same way as "sha256" (empty means null). UpdateInfo needs a matching InstallerSha256 property. I'll add it last, defaulting to null, so existing constructions of the record still compile. RunInstallerAsync will call VerifyHash on the downloaded exe before Process.Start, so a missing or wrong value stops the install before anything launches. The class summary and the RunInstallerAsync comment should mention https and the two checksum fields.

One consequence: feeds that shipped without checksums will now fail to update until their manifests are republished with them. That is the intent, and the error text names update.json so whoever hits it knows where to look. The https check is a plain prefix test, which is enough here because IsWeb has already sorted web addresses from files.

Tests should pin down several things. CheckAsync on an http:// address throws InvalidOperationException before any network work happens. StageAsync with a null Sha256 fails with a message containing "no checksum". RunInstallerAsync pointed at a local file with no InstallerSha256 fails the same way and never launches it. The existing case for a package missing the program exe now has to supply the correct hash of the test zip, since a null checksum no longer gets that far.